A spread bullet that hits a rock with only 1 life left now breaks it with the first point of damage and then hits it again for 2 more. The player also gets the extra 2 score points from a rock that is already gone. Once the rock is destroyed, the follow-up hit should not happen.

In OnTriggerEnter2D, both Bullet_nor and Bullet_san take 1 life through LoseLife(1) and add 1 score. A second, separate check then gives Bullet_san another LoseLife(2) and AddScore(2), for 3 damage in all. That second check never looks at whether the first hit already took life to zero. So a rock with 1 life left still gets the extra damage and pays out 2 more points. Depending on what LoseLife does at or below zero, it may also run its break or destroy logic twice. I still need to check that.

The smallest fix is to guard the second check with life > 0, so the spread bonus only applies to a rock that survived the first hit. I'd rather do that than fold both checks into one LoseLife(3) path. Keeping two steps leaves the 1+2 split and the existing comment meaning the same, and I only update that comment to mention the exception. A test should pin three cases. A spread bullet on a rock with 1 life gives only 1 score and one break. A spread bullet on a rock with 3 or more life still takes 3 life and gives 3 score. A normal bullet is unchanged.